The file-name building code for exported unit data uses the opaque locals m_Path1, m_Path2 and m_Path3. Their names hide that they hold the model name, the alias and the short path, which makes the naming rule hard to follow. Behaviour must stay exactly the same.

Right now the export loop takes h7Unit.ModelName, h7Unit.Alias and h7Unit.GetShortPathElements() into m_Path1, m_Path2 and m_Path3. It starts filePath from the model name. If the alias is not blank or whitespace, it prefixes the alias and wraps the model name in brackets. If the short path is not blank, it appends it in brackets. The m_ prefix usually marks a field, so on locals it misleads, and the numbers say nothing about what each part holds. I rename them to modelName, alias and shortPath, matching the members they come from.

I leave the logic itself alone: the same IsNullOrWhiteSpace checks, the same bracket format and the same order. A test should pin the three cases: model name only, "alias [model]", and "alias [model] [shortPath]". It should also check that the invalid-character replacements after this block still apply. In the same spirit, the network-export form's StoreRings2 becomes StoreRings, along with its one caller.